The AI assistant in the add-in can only call TM1 REST tools today, so it cannot read or act on the open Excel workbook. Users want the assistant to work with Excel content as well, and that set of tools should load at startup.

At startup the add-in wires up `SheetChange` and then calls `Start("TM1 REST tools", ...)`, which registers an `ArcToolExecutor` with `AI.Assistant.Tools`. Nothing ever registers an Excel-side executor, so the assistant has no Excel tools. I'll write an `ExcelToolExecutor` under `AI.Tools.Excel` and register it with its own `Start` call right after the Arc one. Keeping it in a separate `Start` should mean a failure in one executor doesn't stop the other from registering, but I still need to check how `Start` handles exceptions.

The new executor code probably refers to the settings as `TM1()` and `GetActiveConnection()`, so I'll add both as static accessors. Each just returns the existing `Settings`, the same thing `AddinOptions` returns, which keeps the tool code compiling without a real connection model. A test should confirm that after startup the tool registry holds both the Arc and the Excel executors.